The plugin browser's list shows one row per file found on disk. The same plugin installed as VST3, AU and CLAP therefore fills several rows, and expansions that live inside a host plugin cannot be shown at all. I want one row per product. Each row should give a readable name even when none was entered, the vendors, versions and formats of all its installs, and where it is available or which plugin hosts it. It should also keep the highlighted category note. The fallback symbol image in each row should load again under the app's current assembly name.

BuildPluginRow builds the list row in code. Every binding in it resolves against the row's DataContext. Today it binds the title to "Name", the detail lines to "Vendor", "Category" and "FilePath", and the highlighted line to "Notice". The right-hand column binds to "Version" (with a "Version: {0}" format) and "Format". Those are per-file fields. The ProductList template now hands each row a PluginProduct, which groups a list of PluginInstallation. A product has no single file path, version or format, so the old paths no longer fit the data. The symbol image also opens "avares://LormeTix/...". The code lives in the PluginBrowser namespace, so the resource is probably compiled into an assembly with that name, and the old URI would fail when the row is built.

I could compute the summaries in the view with converters or multi-bindings over Installations. That would spread join-and-fallback logic across binding code that is hard to test. Instead, PluginProduct exposes DisplayName, VendorSummary, CategorySummary, CategoryContextSummary, AvailabilitySummary, VersionSummary and FormatSummary. The row then only repoints its paths. ImagePath, IsFavorite and Description already exist on the product, so those bindings keep their names. I'll update the comments that name the bound properties so they stay accurate.

The fallbacks matter for the row's look. DisplayName uses the trimmed Name, then the first non-blank installation name, then "Unnamed plugin". VendorSummary uses the trimmed Vendor, then joins the distinct installation vendors, ignoring case, or shows "Unknown vendor". VersionSummary yields "Unknown", so the side column reads "Version: Unknown" and never a bare label. FormatSummary gives "Hosted content" or "-" when there are no installations. AvailabilitySummary reports "Hosted by …" or "No installations" in that case. The highlighted line keeps its StringConverters.IsNotNullOrEmpty visibility binding, now on CategoryContextSummary, so an empty context still leaves no gap. Name and Vendor changes raise notifications for DisplayName and VendorSummary. The format, version and availability summaries are computed from the Installations list, and they probably won't refresh if that list is changed in place. I still need to check whether callers replace the product, or whether I need to raise those notifications by hand.

A test should build products with mixed installations and assert each summary string: a blank name, duplicate vendors that differ only in case, hosted content with no installations, and no versions. A UI-level check should confirm the notice line is hidden when CategoryContextSummary is empty. It should also confirm that a row can be built without the asset load throwing.